The recharge and VIP screens have no tests, so nothing confirms that a purchase ends in the right dialog or that the VIP panel shows the right data. An order that is never paid should produce a "充值失败" dialog and leave the diamonds unchanged. An order that is paid should produce "充值成功", credit the pack's diamonds on the server and show the new total in the HUD. The VIP panel, opened from the head button, should show the current level, the diamonds needed for the next level, progress and each level's gifts. It should page between levels and send the player to the recharge screen.

The existing tests in this class drive a `GameSession` through the login and main screens and check server state and HUD text. Nothing yet covers buying a recharge pack or the VIP panel. The player starts with 1000 diamonds, and the first `RechargeDetail(Clone)` in the recharge grid is the pack I will click. Payment has to go through the channel SDK, so this test builds the session with `channel: true`. The account screen's platform has no payment. That also means logging in by hand: the login panel button is clicked twice and a nickname is created, because I can't rely on `EnterMainScreen`.

The first thing to pin down is the unpaid path. Clicking the pack with nothing paid should open a `ConfirmDialog` under `DialogLayer` with the text "充值失败", and the server's diamond count should stay at 1000. For the paid path I need the SDK to answer paid and the server to record the order as paid, but only within this test. So I switch the SDK's paid answer on just around the second click and switch it back off in a `finally`, which keeps other tests unaffected if an assertion throws. After the click, I give the client a couple of frames to create the order. Then I take the newest entry in the server's `orders` and mark it paid through the server helper, asserting that the helper reports success. After waiting, I expect "充值成功", 1010 diamonds on the server and "1010" in the HUD's `Txt_Diamond`. That shows the pack's 10 diamonds are credited once and the UI refreshes. Picking the last order by name assumes the newest order is last in the object. That holds for this single-session test, but it is worth keeping in mind.

For the VIP panel, a fresh player is VIP0. The dump should read `VIP0`, show 20 as the diamonds needed for the next level and "0/20" as progress, and list VIP0's gift, Healing Potion. There is no level below 0, so `LeftButton` should not appear in the dump at all. After clicking `RightButton`, the panel should show VIP1's gift, Forge Stone, and the left button should now be present.

`RechargeBtn` should close `VIPView` and open the recharge scene. The scene's `diamondText2` should read "Vip - next recharge2VIP1". That string's format is unclear to me, but it is what the label produces, so I pin it exactly. Doing so catches any regression in how the next-level hint is built.

A sibling shop test for month cards and the growth fund lands alongside this one, and it relies on the same server order bookkeeping. I'll also need to look at whether the SDK test switch and the server's mark-paid helper exist yet. If they don't, they probably have to be added on the platform and test-server side.